The Type 8 traditional record test still reports its results with the AN_CTS-local enumerations for result level and outcome. Other testers across the traditional and AN2K11 code are moving to the shared Library_AN enumerations. This test should report the same outcomes in the shared vocabulary: a missing-mandatory-field notice, a pass, and a fail for uncompressed image size. That way its results can be combined with everyone else's without translating between two parallel enum sets. Behaviour, test names and comment text should not change, and imports this file no longer needs should go.

Today the test builds each Result from eLevel and eResult taken from the AN_CTS.Enumerations namespace. If a mandatory field is missing, it appends a note to the comment and adds a Result with level FIELD and outcome UNABLE_TO_TEST, then returns early. For compression value "0" it checks two things: the total pixel count is divisible by 8, and that count divided by 8 equals lengthOfData. It reports PASS only when both hold and FAIL otherwise. Any other compression value gets PASS outright.

The shared Library_AN.Enumerations defines the same two enum names with different members. Other files moving to it use L1 for field and subfield level, Ok for pass and Error for fail. Because the type names are the same, I can't keep both namespaces imported without ambiguity. So I swap the using directive rather than alias it, and rename the members where they are used. FIELD maps to L1, PASS to Ok and FAIL to Error, following the other files. UNABLE_TO_TEST has no direct counterpart in the mapping those files use. Message seems the closest fit: it carries the explanatory comment without counting as a pass or a failure. It is worth confirming that downstream summaries treat Message as non-failing. Otherwise, records that could not be tested would suddenly count as passes or failures.

While I'm editing the imports, I'll remove the Overall and Classes.Traditional.XML usings, which this file probably no longer relies on. I need to confirm it still compiles without them. The conditions, the early return, the test name and the comment strings all stay the same; only the enum members change.

A test should cover three cases. First, a record with missing mandatory fields yields exactly one Message-level result at L1 and carries the "cannot be performed" comment. Second, an uncompressed image whose byte length matches the pixel count divided by 8 yields Ok, while a mismatched length or a pixel count not divisible by 8 yields Error. Third, any compressed image yields Ok. Other callers that still compare against the old eResult members, probably in shared testers, also need checking as the migration continues.